The battle client no longer builds against the updated shared protocol definitions. The generated enums for battle models, game modes, unit types, operation types and aura change types now use different member names. The replay response and the enter-battle response have also renamed their fields. This file and several other battle scripts still refer to the old names, so the project does not compile. The battle code needs to line up with the current protocol so that PVE battles, replays, revives, give-up, add-energy and outside-skill operations work again against the server.

The battle controller in the `core` namespace branches on protocol enums all over. `canReviveHero` compares `_model` against `battle_model.TOWER` and `ATACOR`. The stronghold is shown for `ATACOR`. Towers are spawned only in `TOWER` mode. `ShowResult` switches on `TOWER`, `MILIT` and `ATACOR`, and then on `Game_Mode.PVE`, `PVE_2`, `ONLINE`, `LADDER` and `PVP`. Assist units are sorted by `unit_type.CANON`, `ATACOR`, `MILIT` and `TOWER`. Requests and pushes use `opt_type.GIVE_UP`, `ADD_ENERGY`, `REVIVAL`, `OPE`, `DRAG_ITEM` and `NEXT_TURN`. The aura check uses `AuraChangeType.TO_ADD`. `_Replay` reads `replay_datas`, `battle_body` and `message.battle`. None of these names exist in the current generated protocol classes, so every one of them is a compile error.

This is a rename, not a behaviour change. My job is to map each old identifier to the member that carries the same meaning. Where the map is clear I follow the names. The tower mode becomes `DESTORY_MODEL`, the stronghold mode `HOLD_MODEL`, and the remaining mode `DUEL_MODEL`. Give-up maps to `FAIL`, energy to `ADDENERGY` and revive to `REVIVE`. The AI end-turn push maps to `AIENDROUND`, the normal outside skill to `SKILL`, and the drag/ad skill to `ADSKILL`. The game modes map to `GAME_MODEL_AI_SIMPLE`, `GAMe_MODEL_AI_DIFFCULT`, `GAME_MODEL_RELAXED`, `GAME_MODEL_LADDER` and `GAME_MODEL_FRIEND`. I keep the odd spellings exactly as the generated code has them. Fixing those spellings belongs in the protocol definition, not in a client-side alias.

The unit type map is the riskiest part. The old `CANON` branch pairs up assist units and places them left or right, which is the catapult-like behaviour, and it maps to `Block`. The old `ATACOR` assist maps to `Apple`, `MILIT` to `Mine`, and `TOWER` to `Tower`. The grid/map-unit script in another file treats `Block`, `Mine` and `Apple` together as attachments. That fits these branches: all three reach `AddAttachment`, and only the left/right pairing depends on picking `Block` correctly. For aura change types, the only add-like member in the new enum seems to be `ASISTADD`. The other battle files map their add checks (`ACT_ADD`, `Restaurant`, `ADD`) to it as well, so I use the same mapping here for consistency.

I could keep the old names by adding a hand-written translation layer. I reject that. It would hide future protocol drift and duplicate the generated enums. Referring directly to the generated members keeps the client honest when the server schema changes again.

Other files need the same treatment: the outside-skill handling, the hero and aura manager code, the skill base, and the map unit script with its `using static common.battle_unit`. Some call sites also become simpler once `AddAura`'s reconnect flag and the extra animation-event callbacks default their trailing parameters. I should still check any remaining references to the old enum names project-wide, because the compiler will flag each one.

Testing should pin down the mapping, not just the compile. A DESTORY_MODEL battle should spawn towers and allow revive. A HOLD_MODEL battle should show the stronghold and allow revive. A DUEL_MODEL battle should do neither. Give-up should settle immediately through `CheckOut`. An AI `AIENDROUND` push should trigger `NextTurnNotifyAI`. Each game mode should route to the right result screen. A replay should load the battle from the first `ENTER_RESP` using the renamed `data` and `battle_data` fields.